When a human step is forwarded to the OA process, the step record gets the task's description where the process name belongs, so the two are the same. The record should carry the task's real process name, and fall back to the description only when that name is empty.

Right now both ProcessName and Description are read from the Description column of dttask. The string.IsNullOrEmpty fallback can therefore never change anything. The task's ProcessName column is never read, so whatever gets passed to SolvoZaOAProcess.StepInsert as the process name is just the description again. The fix is to read ProcessName from its own column. I keep the existing fallback, because it now does real work: when a task has no process name, the description is still used. I also update the comment so it describes this. If dttask has no rows, both values stay string.Empty, just as they do now.

I also have to check the argument order in the StepInsert call. As I read that method's parameters, the third slot takes the description and the fifth takes the process name. The current call passes them the other way round, and that is only harmless while the two values are equal. So I swap them in the call instead of changing StepInsert, which may have other callers that need a look. A test should pin down two cases. When a task has distinct ProcessName and Description values, each should land in its own field. When ProcessName is empty, the description should appear as the process name.